When several shipments are selected and the invoice form loads them, the client header and the movement grid fill in wrong or fail outright. The header lookup uses column names that neither system's client query returns. In the grid, kilos and the origin movement are swapped, the total multiplies kilos by a movement id instead of the unit price, and the ID, warehouse and agent cells take the wrong values. The form should show the right client, address and lines, with correct totals, for both AdminPAQ and the adm-table system. Otherwise the invoices it produces are wrong.

Right now `mover` reads the row `indice - 1` of `dtTotal` by the names "cliente", "rfc", "calle", "colonia", "codcliente" and "id_direccion". None of these appear in the adm-side query that fills `dtTotal`. That query selects pedido, M2.CRAZONSOCIAL, pedido, idclien01, Crfc, CNOMBRECALLE, Ccolonia, M2.CCODIGOCLIENTE, CIDAGENTEVENTA, a constant estatus, CIDDIRECCION and doc_embarque.folio. So the first assignment throws, and the Try swallows the rest of the method. The AdminPAQ query returns the same data in the same order but with its own names. Only Crfc and Ccolonia are shared between the two, as far as I can tell. I should confirm that against the AdminPAQ branch before I rely on it.

Keeping two sets of names behind an `sTipoSistema` check is an option, but that doubles every line. Since the layout matches, I will read client name, street, client code and address id by position: 1, 5, 7 and 10. I will keep Crfc and Ccolonia by name, and leave a comment saying the positions are shared by both systems. The risk is that someone reorders a select list later and the header silently shows the wrong field. The comment is there to warn about that.

The movement loop has its columns crossed. `colKilos` gets Movorigen, while `idPed`, which is the origin movement id used as the reference, gets cantidad. I will swap them. The price lookup in `dtDocumento` filters on `fila("idmov")`. That is probably not the movement-id column of that table, so I will match on Cidmovim01 instead. I still need to check that name against whatever fills `dtDocumento` on both systems. The total is `colKilos * IdRef`, which multiplies quantity by a movement id. It has to be quantity times `colPin`, the price that was just written from Cprecio.

The trailing cells need the same care. `colID` should hold idmov, not Folio. `colAgente` currently takes idmov and should take Movorigen. `colALMA` reads Cidalmacen, which the AdminPAQ select list of Cnombrep01, cantidad, pedido, Movorigen, Cidprodu01, Ccodigoa01, Folio and idmov does not return. For the warehouse code I will read position 5. That is Ccodigoa01 there and, I expect, CCODIGOALMACEN on the adm side. `colUMEDIDA` already read Ccodigoa01 by name, and I will read it by position 5 too so it survives the other system's naming. There is an edge case in the price lookup. If no `dtDocumento` row matches `idPed`, then `colPin` stays empty and the total multiplication fails on that row. I should keep that in mind when testing data with missing prices.

The caller has to change with this. It currently calls `mover(3)`, a fixed index, rather than the first row. It should pass `cont`, starting at 1, so `indice - 1` lands on row 0. The selection loop there also reads the checkbox and folio through literal column indexes 0 and 1. It should use `colESTATUS.Index` and `Cfolio.Index` so that column order in the grid does not matter. The initial current cell should move to column 0. `txtIdAg.Text` still reads `dgvDocumento.Item("idmov", 0)`, and I need to check that a column with that name exists in the grid.

A test should load one selected shipment on each system and check the header fields: name, RFC, street plus colony, client code and `idDirec`. It should also check that each grid row has kilos equal to the movement quantity, IdRef equal to the origin movement, the price from the matching document line, and a total equal to kilos times that price. It should confirm that the running `Total` matches the sum. Last, it should check that selecting only the last checked row in the folio grid still produces a valid filter.